The phone emulator harness cannot start the app's exported foreground service. When the phone starts it, it should post the app's ongoing notification: app name as title, the About text as body, and a tap that opens the main activity. This lets tests check that the service behaves as it does on a real device.

PhoneHost already handles commands like "keys" with a URL and "screen". Starting an exported service is probably not among them, so a foreground service started from outside the app has no observable effect in tests. I want a "service" command that looks up the named exported service and starts it. The service then posts its notification, and the host prints a line with the id, channel, channel name, title, text, ongoing flag and tap target. The test expects id 1000 on channel qimobile, the AppName text as both channel name and title, and AboutText as the body. Those strings come from LocalizationManager, so the assertion does not break when the wording changes. The tap target is FENDANIA.Android.MainActivity.

For an unknown service name the host should answer with its usual "?" error prefix. Starting the service must not navigate anywhere, so the screen should still show "(Log in)". The service side probably needs a small change so it posts through a notification sink the host can capture. I still need to check how that sink is wired.